The login dialog does not work. Pressing OK does nothing at all: the button's click handler is not connected to the button. The handler also refers to a timer name that does not match the timer actually on the form, so the code does not line up with the form's designer.

After the fix, pressing OK should check the entered credentials. On every successful path the dialog should close through the form's existing timer, so users can get past login again.

Right now `OK_SimpleButton_Click` is declared without a `Handles` clause. Unless something calls `AddHandler` for it elsewhere, which I still need to confirm, clicking OK never runs it. Inside the handler, each success path enables `Login_Timer`: the hard-coded admin path, the user-table path and both online-check paths. The timer the form's designer declares is probably `Close_Timer`, and I need to check that. If `Login_Timer` doesn't exist, this class won't compile. If it does exist but is the wrong component, the form never closes after a successful login. The sibling forms have the same problem: in Multi_Runtime and Permission, handlers lost their `Handles` clauses and control names drifted from the designer.

I'll add `Handles OK_SimpleButton.Click` rather than wiring it with `AddHandler` in the constructor. That keeps it consistent with how the other forms are being fixed. I'll point all four success paths at `Close_Timer` instead of renaming the designer's timer, because the designer is the source of truth for component names. Failure paths, which set `Login_Signal = False` and update `Bottom_EmptySpaceItem`, stay as they are. I should still check the designer for a leftover event subscription so the handler doesn't fire twice.

A test should pin down three things. Valid credentials on each success path enable the close timer and the form closes. Invalid credentials leave the form open with the failure message shown. One click runs the handler exactly once.